The boss class spawns its "zakuacidend" acid-end effect in two places, each through a throwaway local variable that is used only once. This adds noise to the boss logic. The code should read more directly, and the effect spawning must behave exactly the same.

At present the boss builds an Effect.Effect named zakuacidend, passing Game, null, this, true, "zakuacidend" and a zero Vector2, and then appends it to Game.Effects with AddLast. This happens in two places. One is inside the branch that sets already1 to true, before smallcount is incremented. The other is in Die, right after base.Die() and before Sprite.DisableShape("BODY"). In both places the local variable is never read again, so it only adds a line and repeats the effect name.

I am constructing the effect inline in the AddLast call. The arguments and the call order stay exactly as they are. I considered pulling the two spots into a shared helper, but a single expression is already short, so a helper isn't worth adding. Behaviour should be identical, and so should the ordering relative to base.Die() and DisableShape. A quick check that the acid-end effect still appears once per trigger and once on death is enough.